The scalper's property-building code reads settings through duplicate alias properties on several classes. The overlay indicator exposes Symbol and LineStyle alongside Instrument and LineDash. The impulse indicator has Symbol and Mode beside DataSource and mode. The market depth renderer has Font beside TextFont. These twin names make it unclear which property is canonical, and the aliases are being retired across the codebase. The settings panel should keep reading the same values as before, now under the real property names, so that it still builds once the aliases are gone.

Right now, when the settings panel builds its property items, it reads several values through thin wrapper properties. The market depth font size comes from marketDepthRenderer.Font.Size, and Font simply returns TextFont. For each impulse indicator, the symbol description comes from Symbol, which forwards to DataSource, and the mode comes from Mode, which forwards to indicatorType. For overlays, the symbol comes from Symbol, which wraps Instrument, and the pen style comes from LineStyle, which wraps LineDash. These aliases are being deleted from the indicator and renderer partial classes, so every read through them stops compiling.

The fix is to read each value through the property the alias pointed at. I could keep the aliases and mark them obsolete instead. But the point is one name per concept, so keeping them would leave the ambiguity in place. For ImpulseIndicator I switch to the lowercase mode rather than adding anything new. It already exists and returns the same indicatorType backing field, though its casing is unclear. Because each alias was a pure pass-through getter, the values read are identical. The null checks on DataSource and Instrument before taking InstrumentDescription still behave as before.

Other call sites that relied on these names also need updating in the same sweep. The trading tool's text drawing and measuring use TradingRenderer.Font and need TextFont. A renderer that draws with Settings.Font needs PriceFont now that that Font alias is dropped. Some unrelated Mode aliases on order entry types and price scales are going away as well. I should search the project for any remaining uses of Symbol, LineStyle, Mode or Font on these types, including reflection- or name-based bindings. Those would fail at runtime rather than at compile time. The setters the aliases also provided matter too: any code that assigned through them needs the same renaming.

A test should build the property list for a panel with impulse indicators and overlays, both with and without an instrument set. It should check that the font size, symbol descriptions, mode value and overlay pen dash match the underlying fields.